The generated MedicalRecord classes in the version 38 namespace are annotated with several different, inconsistent XML namespace URIs. Because of this, types within one schema serialize and deserialize against namespaces that do not match each other. Every one of these types should declare the single namespace the MedicalRecord schema actually uses, so that documents round-trip correctly.

In this file, StructuredIdentTypeNationalCode and TestRequestType both carry an XmlType namespace under a medvendor.example "open" path. Sibling classes in the same XMLVallarelMedicalRecord38 namespace use other hosts: records-vendor.example, vendor.example and medrecord-schema.example. XmlSerializer qualifies each element by the namespace on its type. So when one record mixes these types, its children land in different namespaces, and a reader expecting a single MedicalRecord namespace will probably skip them or fail to find them.

I'll set both attributes to the one altatec.com emisopen MedicalRecord URI that the other files are moving to. I'm leaving AnonymousType and everything else in the attributes as they are. It would be tempting to pull the URI into a shared constant, but each attribute is generated code, and a literal keeps these files in line with how their neighbours are written. Any XmlRoot or XmlAttribute namespaces elsewhere need the same update. A test should serialize a record built from several of these types and check that every element resolves to that one namespace, then deserialize the output and confirm the values come back intact.